When a story line's speaker is character "10", the emotion icon shows up in the wrong place. It lands where character "1"'s icon would go, in the centre layout and in the left and right layouts, and for every pose. Character 10 has its own icon positions for each layout, but the game never uses them. The icon should sit at character 10's own spot: in the centre layout's first case that is (101, 632). Other characters, including ids that merely start with "1", should keep the positions they have today.

In every layout block of `StoryEmotionController`, a chain of separate `if` tests picks the emotion icon's anchored position. Each test takes `chara.Substring(0, 1)`, or `chara2.Substring(0, 1)` for the right-hand icon, and compares it with a digit string. The test meant for character 10 compares that one-character substring with "10". A one-character string can never equal a two-character one, so that branch is dead in every block. For the id "10" the first character is "1", so the "1" test matches instead and the icon gets character 1's coordinates. In the centre layout, `switchflg` is set true by that "1" branch, so nothing downstream notices a miss.

The fix is to compare the whole id against "10" in those tests instead of its first character. The "10" test sits last in each block's chain. The earlier "1" branch still fires for "10" and writes character 1's position, and then the exact "10" test overwrites it. The last assignment wins, so character 10 ends up with its own coordinates. I prefer this to restructuring the chain into `else if`, or reordering the tests. It keeps the change to one condition per block and leaves every other character's path untouched.

I also considered `StartsWith("10")`. That would pull in ids like "100" or "10x", which currently get the "1" row. Nothing suggests they should move, so an exact `Equals` matches the intent better. Ids like "12" or "1x" still share the "1" row, as the existing comment says.

One block differs. There, "4" and "10" share a single test that moves the icon to (187, 694). I still change only the "10" half to an exact comparison. Whether that combined test runs after the "1" test in its block needs a look. If it does, "10" now lands on the shared spot, which is what that test was clearly written for. The right-hand blocks use `chara2` and need the same edit throughout. I will update the two comments that say only the first character is compared, so they mention the whole-id check for "10".

Edge cases stay as they are. An empty `chara` still throws `ArgumentOutOfRangeException` at the first `Substring` call, and a null one throws `NullReferenceException`. The exact `Equals` runs after those calls, so it adds no new failure mode. For a null `chara2` in the right-hand blocks, the earlier `Substring` calls probably throw first as well, though that is worth confirming. The "10" branches do nothing beyond setting the position and, in the centre blocks, `switchflg`. So no other state changes for any other id.

The test should drive a real story through the harness with the speaker rewritten from "1" to "10". It should tap to the first line and read `EmotionCenter`'s anchored position, asserting (101, 632), which is the "10" row of the centre layout's case 1. Before the fix that test would see character 1's position, so it pins down the exact match and the fact that the "10" test overrides the earlier "1" branch. Left and right layouts follow the same pattern. A centre-layout test catches the core mistake, and further cases could be added later for the side icons.